In the item book list, picking a sort option from the sort popup can apply the wrong sort. This happens when some sort types have no display label, because every later entry then maps to the sort type one slot off. Whatever option the user picks, its matching sort type should be applied.

Right now the handler takes the position of m_PopupSort.value within m_PopupSort.items and uses that number to index m_SortTypes. The old comment already admits the flaw. Popup items are built only for sort types that produce a non-empty label, so when a label is skipped the two lists drift apart, and every later selection picks the sort type one slot earlier. I'm not rebuilding the popup to keep the indices aligned, for example by adding placeholder items. Instead I find the index by searching m_SortTypes for the entry whose GameSort.SortTool.GetSortString equals the popup value. That lookup works however the items were filtered, and the rest of the handler, which takes an index into m_SortTypes, doesn't need to change.

There are some edge cases. If m_SortTypes is null, the loop condition stops it before it runs, nIndex stays -1, and the existing bounds check skips the selection. If two sort types share the same label, the first one wins. If nothing matches, nIndex stays -1 and nothing is applied. A test should build m_SortTypes where an earlier type has an empty label, select a later label, and check that the matching sort type is the one applied.